In the options popup, the language entries do nothing when clicked, so players cannot switch language. Picking a language should ask for confirmation and then apply it. Also, reopening options after the language list was left open leaves the popup in a stale open-list state.

The options popup clones the template language entry once per entry in _languageInfoList, sets its sprite and type, and parents it under _languageUIParent. Nothing is attached to each entry's button, so clicking a language never reaches OnClickSelectLanguage. Each entry now exposes its button as SelectButton, so I register the handler right where the entry is created. I copy the language type into a local variable before the lambda so that each closure keeps its own value and does not read the loop index after the loop ends. I don't wire the button inside the entry itself, because the selection logic and the confirm dialog belong to the popup.

On open, the popup hides _languagePop but leaves _isOpenLanguageSelectPop as it was. That flag can then disagree with the panel the next time the list is toggled. I reset the flag next to SetActive(false).

A test should open options, open the language list, invoke the Japanese entry's SelectButton, and check three things: the message text mentions Japanese, confirming stores JA_JP in PlayerPrefs "LanguageType", and Main reloads.